The play harness taps buttons that a player could not reach. A window, dialog or panel can lie over a button and the harness still presses it, so scripts pass where the game would block. The screens the harness builds have no real layout: objects get no deliberate position or size, and plain pictures catch taps just like buttons. I want the built screens laid out like the real 750 x 1334 screen, so that a covered button is reported as covered. Decorative pictures must not block taps, as in the scenes.

Today this helper class makes every picture with `Img`, which adds a plain `Image`. That image keeps Unity's default `raycastTarget`, so it catches taps. Auto-filled `Image` fields, the placeholder objects made for unassigned `GameObject` fields, and the target image of `Animation` all come from `Img`. Objects come from `Obj` with whatever default rect they get, so almost everything probably sits at the middle with the same size. That never mattered, because the harness did not ask what lies over a button.

The harness is about to learn that check. A button stops being tappable when an image that catches taps is drawn later over its middle. Once that exists, the builder has two problems. Every image counts as a blocker, and everything overlaps at the same spot. Nearly every button would then look covered.

I don't want to turn off `raycastTarget` inside `Img` for everything. Windows, shop panels and dialog panels must keep catching taps, because blocking is the whole point. So I'll add an `Art` helper for pictures that take no tap. Auto-filled `Image` fields and animation frames will use it, since those are art in the scenes. Inactive animation images become active later and would otherwise start blocking. For auto-made `GameObject` placeholders, the existing name test already decides: one whose name contains "Button" gets a `UIButton` and keeps its raycast. Any other becomes art.

For layout I'll add `At`, which sets the anchored middle and size, and `Stretch`, which sets anchors from 0 to 1 with a zero size delta for full-screen panels. I'll also add `Canvas`, sized 750 x 1334 to match the CanvasScaler. `At` and `Stretch` cast the transform to `RectTransform`. Whether `Obj` always gives one still needs a look. The scene builders must then place their areas and windows with these helpers, in draw order, since a later sibling lies on top.

A test should pin down three cases. A button under a later window or dialog panel is refused with the covering object's name. The same button under an auto-made art `Image`, or an animation image, stays tappable. A non-button placeholder `GameObject` never blocks.